Several call sites carry casts to int on values that are probably already int, such as the texture memory size recorded in the loader's texture cache. These casts are noise and can hide real type mismatches. The code should read cleanly with behaviour unchanged.

When a texture resource finishes loading, the loader records its size in m_parent.m_tex_cache. It calls Add with the path and Profiler.GetRuntimeMemorySize(m_target), explicitly cast to int. Then it compares cache_size against 15 * 1024 * 1024 and logs warnings before clearing the cache. As far as I know, Unity's GetRuntimeMemorySize already returns int, so the cast does nothing. The same pattern appears in getSubStep, which masks m_step with 0x00FF, and in the ExchangeItemSend call that passes the item id. Dropping the cast is better than keeping it "for safety", because a silent narrowing cast would hide a real long-to-int mismatch if the API changed.

I still need to confirm two things. Add on the cache type should take an int size, or an implicit widening from int. The Unity version in use should not expose only a long-returning variant, or the call will fail to compile. A check should confirm the build compiles and the recorded sizes are identical. It should also confirm the 15MB threshold warning and cache clear still trigger as before.